The routine that sends framed packets to the terminal is called `no`, and the success routine after a full card reload is called `olumlu4`. Neither name says what it does, so the send/receive paths are hard to follow and easy to misuse. The send routine should be named for sending (Turkish "gonder"), and the reload should end with the standard success routine. The wire format and control flow must stay the same.

Today every exchange with the terminal goes through `no(n)`. The argument picks the buffer, for example `no(1)` for the nine-byte `ethtx9` erase command and `no(7)` for the 511-byte `ethtx511` card packet, whose reply lands in `bytes`. The name `no` says nothing about sending and reads like a negation. I am renaming it to `gonder`, matching the Turkish naming used elsewhere in this file (`olumlu`, `kont`). I am not splitting it into a routine per packet type, because the numeric selector is used at many call sites and a rename keeps behaviour the same. The definition and every other caller, probably in this file and possibly in others, must change together. The comments that mention `no(7)` and `no(1)` must be updated too, or they will point at a name that no longer exists.

At the end of the bulk reload, after `cnn.Close()`, the code calls `olumlu4()`. I am switching that to `olumlu()`, and the comment above it changes to match. I still need to check that `olumlu` does everything `olumlu4` did, such as the message and any progress-bar reset, and whether `olumlu4` has other callers or can be dropped. A test, or a manual run against a terminal, should confirm that the checksum byte at 509, the trailing 255 at 510, and the erase packet's checksum and trailing 9 go out unchanged. It should also confirm that the `'1'` reply still gates acceptance and that success is reported once, after the whole reload.